Migrating old courier settings fails when the legacy settings file can be read but not written. This happens with a read-only file, a folder without write permission, or a file another process holds open. The migration only needs to read these files, so it should work in those cases.

The migration code opens the legacy settings file with `new FileStream(path, FileMode.Open)` in two places. One is the V0 path, which reopens and parses the file once per account. The other deserializes `Migrations.V2.CourierSettings`. Without an explicit access mode, that constructor asks for read/write access. So a read-only file, a folder with restricted permissions, or another process holding the file open for reading can make the open throw. The surrounding try/catch then logs the error and that account is not migrated, even though the code only deserializes and never writes back through that stream.

The fix is to pass `FileAccess.Read` at both call sites. I'll keep the stream-based `XmlSerializer` usage as it is, rather than switching to a helper like `File.OpenRead`, so the change stays small and the two places look the same. The sharing mode is left at its default. A test should mark a legacy file read-only and check that both the V0 and V2 migrations still load it without logging an error.